Scrolling chat message, nearby and friend lists sometimes shows the wrong avatar on a row. A head image that was fetched for an earlier entry finishes loading after the row has been reused, and it overwrites the current user's picture. Each row should only ever show its own user's avatar.

Right now, when MsgItem is given a value, it sets a default head texture from ResHelper. If newhead is not "null", it starts an async load that ends in cb_loadHead. That callback takes any successful result (ret==0) and assigns it to headimg, whichever request it came from. Rows are probably pooled and refilled, so a slow download for the previous occupant can land after the row holds a different user. The callback already gets the uid it was started for as an object. So I compare uid.ToString() with the uid of the value the row holds now, and drop results that don't match. This seems simpler than cancelling requests in flight.

For that check to work, tempval has to be assigned before the load starts. Today it is set only after nick, msg and time, so I move it to just after SetActive. Then an immediate callback, or a cached one, sees the new value. NearItem and MyFriendItem have the same callback, and they get the same check against thisval.uid. Whether thisval is set before the load starts in those two classes still needs a look. A test should refill one row with user B while A's load is pending, then complete A's load and expect B's image to stay.